At startup the .NET Framework check does the opposite of what it should. It is skipped on a fresh install and only runs once the "no check" flag is already set. It should run on every start until it passes once, so users with a broken framework are told early. This startup code also has to keep building against members renamed elsewhere in the project.

The comment above the framework check says the check runs while `Settings.FirstTimeSettings.NoCheckFramework` is false. A failed check returns before the flag is set, so it runs again on the next start. The condition tests the flag without negation, so the check only runs once the flag is true. That means new users never get it, and anyone who already passed keeps paying for it. Negating the condition makes the code match the comment and keeps the retry-until-success behaviour. I keep the existing flag and early return rather than adding new state. I still need to confirm that the flag is set only after `CheckFramework` returns 0.

The same method also has to follow renames done elsewhere. The portable-mode comparison moves to `PortableModeFlags.None`, and I have to check that "not portable" still means exactly that value. The tracker's on/off property becomes `TrackingEnabled`. The `AboutBox.OpenInDefaultBrowser` call is written with `global::SettingsForms` so the name cannot resolve to another `AboutBox` type in scope, matching the same call site in the new-version form. A test should cover three cases. With the flag false, `CheckFramework` is called. With the flag true, it is not called. A failing check leaves the flag false.